ExamineLinear and ExamineRandom each store their result in a local variable `message` only to return it on the next line. This adds noise to a small class. The examine methods should return their text directly, with exactly the same behaviour, so the selection logic is easier to read.

In ExamineLinear, when examineText is not empty, the method assigns examineText[examineCount] to `message` and then returns it. Otherwise it falls through to ExamineRandom. ExamineRandom picks between VELRALIX_Defaults.ii.GetExamineDefaults() and a random RandomText entry, stores the choice in `message`, and returns it. Neither local variable is used for anything else, so returning the expression directly gives the same result. In ExamineLinear the declaration of `message` also sits outside the if block for no reason.

I am keeping the comments about examineCount staying below examineText.Length, and about the fallback to random texts, because they still describe the behaviour. The conditional in ExamineRandom is unchanged: it uses the defaults when useRandomDefaultsTexts is set or RandomText is empty. No callers are affected. Existing examine tests, if there are any, should still pass unchanged, which confirms this is a cleanup only.